The health bar code assigns to single-use temporary variables with misspelled or unclear names (NewFillerWight, GuiFillerWight, LerpFix) before setting the fill amount. This makes it noisier to read. We want the fill updates expressed directly, with the bar's on-screen behaviour unchanged.

In PlayerHealth, while health is positive, the fill is computed as FillerStartingWidth times Health/100 and stored in NewFillerWight, which is then copied to GuiFiller.fillAmount. On the losing branch, an int GuiFillerWight set to 0 is copied over. HealthRecorder does the same with LerpFix around its Mathf.Lerp calls toward the recorded health or toward zero. None of these locals is used again. The names suggest "weight" or "fix" when they hold a width or fill, which misleads the reader. I will assign the expressions straight to fillAmount.

Behaviour should not move. The only subtle spot is the int-to-float implicit conversion of 0, and a literal 0 gives the same value. The lerp factor of 0.2f and the conditions around each assignment stay as they are. Any test should only confirm that fillAmount values match before and after, for positive health, zero health and replayed recordings.